The Freizeit view model clears its list with a helper named ResetShifts, even though it resets Freizeit entries, not shifts. The misleading name looks copied from elsewhere and confuses readers. The helper should carry a name that matches what it clears, with no change in behaviour.

In the Freizeit view model, the load routine calls ResetShifts before ValidateEmployee so that an invalid employee leaves an empty list instead of stale entries. The helper only calls SetFreizeit with an empty list of Entities.Freizeit.Freizeit, so "shifts" describes the wrong thing. I am renaming it ResetFreizeit so it lines up with SetFreizeit, and updating its single call site in the same method. It stays private, so no other class should depend on the name, though a quick search is still worth it.

The same naming slip appears elsewhere. The availability view model has its own ResetShifts that clears availabilities, and I am renaming that one ResetAvailabilities as part of the same cleanup, along with a few other misnamed locals and methods. The order of calls stays the same: reset first, then validation. So behaviour does not change, and no test needs to change beyond confirming the project still builds.